In the calendar event edit handler, the flag that marks an event with code "B" is called DayOnCall, yet the code and its comment treat it as a birthday-type full-day event. The misleading name makes the Outlook and code-"B" branching hard to follow. Rename the local so it says what it actually detects. Behaviour must stay exactly the same.

The handler stores the selected event's key in Globals.My.sCurrentSelectedKey and loads the record through Event_GetRecord_by_Key. It sets two local booleans. Outlook comes from the record's _Outlook field. The other is true when _Code equals "B". If the event came from Outlook, a French message says it cannot be modified and the handler returns. Otherwise, if the code is "B", the handler treats the event as a whole day and rebuilds the day from _DateStart. The local for the code check is named DayOnCall, which doesn't describe a "B" event. Renaming it to Birthday makes the branch read correctly.

This is a rename of one local variable only. I'll change its declaration, its assignment, and the else-if test. The comparison against "B", the Outlook check that runs first, the message text, and the day computation all stay as they are. Since nothing else refers to this local, no other file needs to change. A test should confirm three things: an Outlook event still shows the message, a code-"B" event still takes the whole-day path, and other codes fall through unchanged.